The print dialog and the printing code receive two string out-parameters from every dataset call: getByOrder, getById, get, getSearchData and setPrintSettings. The local variables that take them are named differently from place to place. This file uses outId/outEventDate and chName/chFilePath. Other print files use uid/psw, pos/resultCount and storeId/operatorId. None of these names says what comes back, and some suggest user IDs, passwords or file paths. That misleads anyone reading or debugging this code. The locals should use one naming that is the same across these print files. Behaviour must not change.

Every dataset accessor used here fills the same two leading string out-parameters before the real result, such as accountTitle, TabData or CompanyData. In the print setup, the tab list refresh and btn_Close_Click, the locals holding them are called outId/outEventDate or chName/chFilePath. The other print files use uid/psw, pos/resultCount and storeId/operatorId. The callers never read these values. They only satisfy the out signature, so the names have drifted freely. Some of them read like credentials or paths, which anyone scanning the code would find alarming or confusing. From how the accessors are used, the pair is probably an error message and a log message. I'll name them errMsg and logMsg everywhere, in that order, so they match the parameter positions. I should still check the dataset method declarations to confirm the first out is the error text and the second is log text before I settle on that order.

I could use discards (out _) since nothing reads the values. That would hide what the API returns, though, and make it harder to add error checking later. Named locals keep that option open. Renaming the method parameters themselves is a separate question and worth a look, but only the call sites need to agree here. In btn_Close_Click the type is lowercase string, while the other spots in this file use String. I'll leave those as they are to keep the change to the names only.

The change is purely local renames across the print dialog, the makePrintData partial and the page-drawing files. Declaration and use sites must move together, or the build breaks. Some methods declare the locals once and reuse them across several calls, for example companyData.get followed by accountTitle.getById and tab.getById. Reusing them stays fine. Nothing should change at runtime. The check is that the project compiles and the printed output for a sample ledger stays the same as before.